Several client tests each repeat the same block that starts the asset bundle manager the way the main scene does: point it at the test server, run its initialisation, and wait until it is ready. A new HUD button test needs the same setup. The tests should share one way to do this so the copies cannot drift apart.

In this test, right after joining the world, I start the asset bundle manager by hand. I set `URL` to the local server's HTTP port, start the `Initialize` coroutine with a callback that sets a `ready` flag, and assert that `EngineLoop.TickUntil` sees the flag within 600 ticks. Another test has the same block, except that its assert passes no `Seen` message, so the copies already differ. The new HUD button test needs the same step as well.

I'll move the block into a protected `StartAssetBundles` helper on the shared base class, next to `DownloadMasters`, and call it from each test. The helper keeps the 600-tick limit and asserts with `Seen`, so every caller gets the diagnostic on timeout. Nothing in this test changes order: it still runs before the emote and pose menus are initialised. The test should still show that initialisation reports success, not just that it finishes.